The results model code no longer compiles against the updated shared framework types. The logging-level enumeration passed to `FWHost.WriteToDebugLogger` now uses a different member name for the debug level. Other shared enums used elsewhere in the solution were renamed the same way. Every catch block in this file that logs an exception refers to the old name, so the build breaks. The file, including its upload and export paths, needs to build again. Error logging should behave exactly as before: same level, same messages, same error flags and result descriptions.

Every exception handler in this file follows one pattern. It calls `FWAppObj.FWHost.WriteToDebugLogger` with `DebugModeType.Debug` and, in most handlers, the text from `StaticHelpers.GetCurrentClassMethodName(ex)`. Several handlers also set `ErrorCaught = true`. The two handlers near the end use the overload that takes a literal method name and the exception: `"loadGProj()"` and `"PutGProjFinalReport()"`. The first then sets `resultdescription` to "Failed to Upload." and the second sets `resultAndDescription.description` to "Failed to Export". None of that logic is wrong. The only problem is that the member name `Debug` probably no longer exists on `DebugModeType`, because the member is now `DEBUG`.

The cause is a naming change in the shared types, not in this file. The same shift shows up across the solution. `ComplianceSubtestEnum.None` becomes `NONE`. `MsgType.ExtendedId` becomes `Extended_Identification` and `MsgType.Cfg` becomes `Configuration`. `Measurement_Unit.Seconds` becomes `Second`. Call sites in the test-case files and in the browser controllers use the same logging call I have here, so they all need the same fix.

One alternative would be to keep the old spelling alive by adding an alias member to the enum, possibly marked obsolete. That would let this file compile untouched. I would rather not. An alias leaves two names for one level, makes grep-based audits misleading, and keeps spreading the old spelling into new code. Another option is a local wrapper or extension in this project that hides the level. That adds indirection for no gain, since `WriteToDebugLogger` is already the wrapper. Updating each call site to the new member name is mechanical and keeps the code aligned with the shared definition.

The edge case I care about is whether the rename also changed the underlying value. If `DEBUG` has the same numeric value as the old `Debug`, the filtering in the logger behaves identically. If the enum was also reordered, messages might start appearing or vanishing at a different verbosity setting. That still needs a look at the enum definition. A related risk: if any code persists or parses these names as strings, say in a settings file, in `Enum.Parse`, or in serialized output, the old text `Debug` would no longer round-trip. That probably applies more to the measurement units and message types than to the log level, but it is worth checking.

Nothing else in these handlers should move. The order inside the catch at line 362 stays as is, logging first and then setting `ErrorCaught`. The `finally` blocks, the literal method-name strings and the user-facing failure descriptions stay exactly as they are. I am only swapping one identifier per handler, and the rest of the solution gets the matching renames for the other enums.

For verification, the main check is that the whole solution builds with no remaining references to the old member names. Beyond that, a test should force an exception inside one of the `ErrorCaught` methods. It should assert that the flag is set and that the logger receives the debug level with the class-and-method text. A second test should make the upload and export paths throw and confirm that "Failed to Upload." and "Failed to Export" are still returned.